The export driver's task controller still switches on activity states by their old names, which no longer match the consolidated state vocabulary the rest of the UI now uses. Map each case to the matching new state so the export view shows and refreshes activities as it did before.

Today the controller handles activity state changes in a switch. On Executing it queues a ChangeVisibility that makes TARGET_VIEW_NAME visible. On Error or Skipped it queues an Update for the involved activity. On Done it queues an Update and then does more handling. Nothing else changes: the state values have been unified across the project, so these old member names have to be brought in line, and the other controllers and dialogs are moving to the same names. The mapping is Executing to Running and Done to Terminated. Skipped goes to Empty, which I take to be the nearest meaning in the new set.

Keeping the old names as aliases on the enum would give the same value two names. Alias pairs with identical values would probably clash as duplicate case labels in switches elsewhere, and the vocabulary would stay split. So I would rather update the case labels directly. Error stays as it is. I still need to check which state the switch evaluates, and whether it strips the error and warning flags the way the other controllers do. A test should check three things: a Running activity makes the export view visible, Empty and Error each produce one Update, and Terminated produces an Update as well.